The OriginalTotal modifier file carries compiler/IDE noise. It has a using directive for Platform.Receipts.Primitives.Documents that is redundant inside a nested namespace, and an explicit int-to-long cast that adds nothing. I want these cleaned up so the code reads cleanly and the warnings go away, with no change in behaviour.

The file declares the namespace Platform.Receipts.Primitives.Documents.Modifiers but also imports Platform.Receipts.Primitives.Documents. A nested namespace already resolves names from its parent, so the using is dead weight. The analyzer probably flags it as unnecessary. Sibling files in the same area carry the same redundant import, and in one case it sits in the very namespace it imports. They should be tidied together so the cleanup is consistent.

In the switch that turns the raw value into a long, the `case int i` arm returns `(long)i`. The method returns long, so int widens implicitly and without loss. Dropping the cast leaves the result identical. The long and whole-decimal arms stay as they are, because the decimal conversion truly needs its explicit cast. Existing tests for an int input should still pass unchanged. A quick check that an int value still comes back as the same long is enough to pin it down.